The ComStandardPro window still lives in the old ELNOREN namespace and refers to ElnoRenMainWindow. The rest of the app is moving to the EBOX namespace and EBoxMainWindow, so this window needs to follow. Otherwise it falls out of step with the main window and its shared data.

ComStandardPro is declared in namespace ELNOREN. It loads its protocol item by indexing ElnoRenMainWindow.m_AllCOMItem with m_nCurDataItem.nCOMType. Other parts of the project already sit in namespace EBOX and reach the main window as EBoxMainWindow, for example the code that reads the model flags. NetStandardPro is moving the same way. So this file is probably one of the last pieces still tied to the old names. It has to move too, or the partial class will no longer line up with the rest of the renamed project.

The fix is a plain rename. I change the namespace to EBOX and point the lookup at EBoxMainWindow.m_AllCOMItem. Nothing else in the logic changes. nCOMType is still used directly as the index, so the combo order must still match m_AllCOMItem. An index of -1 still throws and is caught. The XAML x:Class for this window probably needs the same namespace, and that still needs a check. A build plus opening the window with a COM type selected should confirm it still picks the right item.